The comprobantes screen (xFEC540111) does not work against the controls its designer actually has. Its code still refers to placeholder grid, spin and combo names, so choosing a year and a period does not list that period's comprobantes. The filter-pending and "contabilizar complementos de pago" actions do not reach the grid the user sees either. The screen should list the comprobantes of the chosen year and month. Filtering should leave only pending collections, and posting should read the rows on the visible grid, because users rely on this list to account for their payments.

In this part of the form, xbtnFilter_ItemClick first checks GridView1.RowCount. On the first click, while manualRefresh is False, it casts GridView1.DataSource to a DataTable and selects the rows whose statusCobro is not 'Pendiente'. It removes those rows, rebinds through GridView1.GridControl, calls RefreshData and sets manualRefresh. Later clicks reload the year in repAnioFacturas_BTI in mode 1. The posting routine also gates on GridView1.RowCount and takes its polizaOrigenCXCInfo table from GridView1.DataSource. The screen's grid view is named gvwProductosExistencias, and the rest of the partial class is moving to it: the find panel, the check-mark selection, the layout save and restore, the sort in LoadEstatusCfdi, and the added columns that used to go to GridView2. GridView1 therefore no longer names the view the user sees, so these two handlers have to follow.

I could add a GridView1 property that returns gvwProductosExistencias and leave these lines alone. That would only hide the mismatch, and it would leave two names for a single view in a class that now uses one. So every reference here becomes gvwProductosExistencias. The logic stays the same, including the Select-then-remove loop, which is still correct because Select returns its own array. The bound table now comes from ds.Tables("Facturas") on grdEncabezado, inside a dataset with a relation. The DirectCast to DataTable should still hold. Removing master rows from a related table may interact with the child rows, though, and that needs a look. xbtnFilter_ItemClick carries no Handles clause here, unlike the export and preview handlers that are being wired up, so whether the filter button is actually connected also needs checking.

A test should open the screen, set spnNumero to the current year and cboAnos to the current month, and then assert two things. The grdEncabezado DataTable should contain a freshly saved comprobante by UUID and series. Its dataset should carry the "Relacion" relation. A further test could pin down that the first filter click leaves only 'Pendiente' rows.